When saving a new property fails, the error is only printed to the console and the method returns -1. The unsaved row also stays in the cached table. Callers need to see the failure, and the cache must not keep a row that was never saved.

Right now the method adds a new row to pnTable, calls obda.Update(pnTable, false) and reads row[0] as the new PropertyID if it is not DBNull. If anything throws, the catch only writes ex.Message to the console. Control then falls through with retVal still at its failure value, which the comment says is -1. The row stays in pnTable. Later reads of the cached table would then probably show a property that does not exist in the database, and a later Update could try to insert it again.

I want to keep the console message. In the catch I remove the row from pnTable and then rethrow with a bare throw, so the original stack trace survives. I prefer this to just returning -1 and removing the row, because callers can easily miss a -1, and a rethrow forces them to deal with the failure. I will update the comment to match. Callers that relied on getting -1 still need a look, since they will now get an exception. A test should force Update to fail and check two things: the exception reaches the caller, and pnTable no longer holds the row.